When one live account comes back incomplete during a refresh, the validation failure propagates and stops the remaining active live accounts from being loaded or updated. An incomplete result should count as a failed refresh for that account alone, be logged, and let every other account still be processed.

Right now the method that queries SpeechLive and adds or updates an account catches and logs any exception thrown by AccountInformationCollector.Collect, so a collection failure yields a null item. Validation of an incomplete item happens later, in AddOrUpdateAccount, and it throws. Nothing at that point catches it, so, as the comment there says, one bad account aborts UpdateAllAccounts for the rest. I want to validate earlier, inside the existing try, by calling ValidateLiveAccountCacheItem right after Collect. If it throws, the catch sets accountCacheItem back to null and logs the error, so AddOrUpdateAccount only ever gets a valid item or null, exactly as it does when collection fails.

I could catch inside AddOrUpdateAccount instead, but its contract is that it may throw on invalid accounts, for example bad credentials. Keeping that contract and filtering one level up avoids changing other callers. The comment in AddOrUpdateAccount has to describe the new flow. A test should feed an incomplete item among several accounts and check that the later accounts are still updated and the error is logged.